The formula tool offers 11选5 filtering only for three numbers. Users who play five-number 11选5 have no page for it and have to filter the 462 combinations by hand. A "11选5五星缩水" tab is wanted that works like the three-star page: kill numbers, 胆码 with a hit count, sum, tail, and span filters; output with or without separators; a live count; and copy to the clipboard with the usual "已复制!" banner.

The main form registers pages in tab order. Today it lists only "时时彩拼接容错" and "11选5三星缩水". The new page belongs after the three-star one and is built the same way: one partial class holds the button click handlers that add or strip a number in strings such as strOutD1, and another holds the constructor. The constructor creates the 2000 ms timer whose Timer_Tick puts the greeting back after the copy message.

Five numbers are drawn from 1–11, so the kill row needs eleven buttons. In the existing 同杀 reset, btnTM0 takes colour b0 and only ten flags are restored. With eleven numbers, btnTM0 stands for 10 and takes b10, and btnTM11 with TMflag11 has to be reset as well. Otherwise 11 stays killed in the state while its button looks cleared. I am keeping the hand-written per-button pattern rather than a loop so the page matches its sibling and the designer wiring stays simple.

The test should reuse the shared 选5缩水Tests base and set Title and All to 462, the number of five-from-eleven sets. The main test combines every filter kind at once. It kills 1 and 10, requires exactly one of 2 and 3, excludes sums 15 through 20, excludes tail 0, and excludes spans 9 and 10 via btnKD9 and btnKD0. Because the smallest possible sum is 15, that means sum > 20, and because the widest span is 10, it means span < 9. The test then compares the shown list and count against the brute-force set. It also checks that rbNotthing drops the spaces, that btnCopy matches txtCodes, and that the banner returns to the greeting.